The new-user and returning-user event pages refer to the login user types under names that no longer agree with one another. This page uses New_Normal and Return_User, the all-rewards event page uses NEWBIE and COMEBACK, and the game-event reward check uses Newbie. All of these should use the one canonical name for each kind of user, so the code builds again. Newbie and comeback players must still see the right titles, request the right info and rewards, and get the right "rewarded" labels. Nothing the player sees should change.

This page branches on App.Instance.m_userData.m_userType in five places. The first sets the title and info text and calls RequestNewbieInfo or RequestComebackInfo. The second sends RequestNewbieReward or RequestComebackReward for m_missID. The third picks the "newbie" or "oldbie" string. The other two pick the label text after a reward is claimed. Every one of them names the cases LoginUserType.New_Normal and Return_User. Other callers use other spellings for the same two values: PageEventRewardAll compares against NEWBIE and COMEBACK, and GameEvent checks Newbie. An enum can't have all of these names at once, so most of these references probably no longer resolve. The enum's declared members are probably Newbi and Comeback, and I still need to confirm that against its definition.

The fix is to point every reference at Newbi and Comeback. The other choice would be to add alias members to the enum so each old spelling keeps working. I'd rather not do that. Aliases would keep several names alive for one value, and this mismatch is exactly what that leads to. Renaming the references is mechanical and leaves the behaviour of each branch alone.

On edge cases: in the reward-request, user-type-string and reward-label switches, the newbie label shares its branch with default. Any other user type therefore still falls through to the newbie path, and the rename must keep that grouping. The switch that builds the user-type string has odd indentation, which is only cosmetic. I won't reformat it here, so the change stays limited to the identifiers. In GameEvent the rename sits right above the comment about day-indexed newbie missions, and that logic should stay exactly as it is. Beyond the files I'm touching, I should search the whole project for New_Normal, Return_User, NEWBIE, COMEBACK and LoginUserType.Newbie. Any leftover use would either fail to build or compare against the wrong value.

For testing, the first check is that the project compiles cleanly. After that, a test should pin down that a Newbi user gets the newbie title keys, triggers RequestNewbieInfo and RequestNewbieReward, and maps to "newbie". A Comeback user should get the return title keys, the comeback requests, "oldbie" and the UI_event_missioncomplete_01 label. On the rewards page, only the matching button should be active for each type.